Some comments in the launcher's self-update code are still in German. In the journal lookup, that is the class summary and the note on which staging folders count. The rest of the codebase's comments are English, so readers who don't know German can't follow them. Translate these comments into English and leave behavior unchanged.

LauncherJournals looks through the staging root for the journal left by an interrupted self-update. The class summary says a journal counts only when a verified launcher manifest sits beside it. Inside the loop over the directories, a short note explains the filter: only folders whose name passes PayloadGrammar.IsUuid, that are not reparse points, and that contain UpdaterFileNames.Journal are considered. Both comments are German, while the neighbouring comment about not skipping ahead is already English. I am translating them faithfully: "real staging folders, no redirections" fits the UUID check and the reparse-point check.

Nothing in the logic changes, so no test is affected and none is needed beyond the build still passing. The same cleanup applies to SelfUpdateOutcomes and InstallPlanner, where the German doc comments and inline notes also get English wording that keeps their meaning. The other German comments in the project probably need the same treatment and still need a look.